The rule for choosing an entrance node is written out four times, twice in this file and twice in the other pathfinding core. When a cluster already holds an entrance at a coordinate, its stored node is reused; otherwise a new node is made at the level of the cluster pair. Each copy also looks up the dictionary twice. I want one definition of this rule that every copy uses, so the base-level and higher-level entrance building cannot drift apart. Graph building must behave exactly as it does now.

Today, when the base inter edge is built and when a higher-level entrance pair is linked, each node is picked with the same ternary. If `c.EntranceNodes.ContainsKey(coords)` is true, the code indexes into it. Otherwise it makes `new Node(ClusterLevel(c1, c2), coords)`. The same expression appears in both places here and in both of the matching spots in the other core file. The comments next to three of them restate the rule. The rule matters because edges must attach to the node the cluster has already stored, not to a duplicate at the same cell. So a slip in one copy would split the graph without any error.

I'm adding a small private static helper in each file. It takes the owning cluster, the other cluster and the point, does a single `TryGetValue`, and otherwise creates the node on `ClusterLevel(c, other)`. I keep it local to each file rather than moving it into `Cluster`, because it depends on the private `ClusterLevel`. For the second node I pass `(c2, c1)`, so its level becomes `ClusterLevel(c2, c1)` where the old code used `ClusterLevel(c1, c2)`. I still need to confirm that `ClusterLevel` gives the same result for either argument order. If it doesn't, the helper has to take the pair in a fixed order.

In the first call site, the old code built a fresh `new Point(xy[0].X, xy[0].Y)`, and now `xy[0]` is passed directly. `Point` is probably a value type, which would make this the same thing, but I'll check. The later `ContainsKey` checks that register new nodes stay as they are. A test should confirm that a coordinate already in `EntranceNodes` returns that exact instance. It should also confirm that a new coordinate yields a node at the expected level, and that a built hierarchy has the same node and edge counts as before.